The public wrappers in the CService1 class, which Compass and the ASP.NET web service call, refer to the same helpers in two different ways. OpenDb, CloseDb, SetCurrentDb, TestMsSqlConnection, ApplicationStart, SessionStart and ParseCodeLineAndCall spell out IxbeVex.CDb, IxbeVex.MApp and IxbeVex.CVBScript. Their neighbours, such as GetNews, use the short MApp name. This mix is confusing and makes it unclear which type each name binds to. The wrappers should refer to these helpers the same way the rest of the class does, and what they call should stay exactly the same.

CService1 is a thin facade. Every shared member forwards straight to a helper: CDb for the database entry points, MApp for application and session start, CVBScript for ParseCodeLineAndCall. Some of these calls are written fully qualified, like IxbeVex.CDb.OpenDb() and IxbeVex.MApp.ApplicationStart. Others, like GetNews, already call MApp.GetNews without the prefix. Because GetNews compiles with the short name, MApp resolves from this file without the namespace. The longer spelling adds nothing there except noise and the false suggestion that it points somewhere different.

My plan is to drop the IxbeVex prefix from CDb, MApp and CVBScript in these wrappers, so the class reads uniformly. I am not going to flip it the other way and qualify everything. Elsewhere I am moving in the opposite direction for MSql, MWords and MDatasets, writing them as IxbeVex.MSql and so on. Those bare names probably bind ambiguously in the files that use them. So the rule I'm applying is to qualify only where a short name could bind to the wrong thing. CDb, MApp and CVBScript don't seem to have that problem here. Still, before I commit I need to confirm that no other type named CDb or CVBScript is reachable from this file's imports. If one is, the short name would compile against the wrong target or fail to compile.

The arguments must not change in any way. ParseCodeLineAndCall in particular inserts a literal False between dtA and oCollection and passes oCollection ByRef. Both of those have to stay. SetCurrentDb and TestMsSqlConnection have long parameter lists, and their order has to carry over exactly. TestMsSqlConnection takes bExpressEdition as a String and hands it on as is. I'm leaving that alone rather than tidying it in the same pass, because this is meant to be a change of names only.

The file starts with Imports IxbeVex.CVBScript, which brings CVBScript's shared members into scope. The type name CVBScript itself, however, still has to resolve through the enclosing or project-level namespace. That is probably fine, given how the other short names already work, but it is worth checking once in the build. It is also worth a look at whether any other part of this class still uses the qualified form for these three types, so that the class ends up consistent throughout.

For verification, the main thing is a clean build with no new ambiguity errors. Beyond that, a smoke test should call OpenDb, SetCurrentDb, ApplicationStart and ParseCodeLineAndCall through CService1. It should confirm that they return the same results as before, and that oCollection still comes back updated after a ParseCodeLineAndCall call that modifies it.